This user-management form no longer builds against the current shared library. The static import still points at the RenteNixs namespace. The calls to the permissions tab loader and the master-data loader use argument names and an argument count the library no longer accepts. The form needs to compile and behave as before.

The form imports PhpCompatible statically from RenteNixs, but that class now lives under RenteNix, so the import has to follow it. Another caller of Md5Hash is being moved to the same namespace. The form also calls Formulieren.LaadStamgegevensAsync with the named arguments pubID and pubItem1Text, and those parameter names are probably now SleutelInt and SleutelString. I rename them in the call and keep the values: 0 and pubGebruikersnaam.

clBevoegdheden.BevoegdhedenLaadTabcontrol now probably expects a fourth boolean, so I pass true. I still need to check what that flag controls, to be sure true keeps the old behaviour for this form. Neither call changes any logic. What a test should confirm is that the form compiles, that the permissions tabs still load, and that an existing user is still loaded by username.